The cat ID range (1 to 805) is hard-coded as literal numbers in several loops: the debug cat buttons, the shop slot filling, and the next/previous cat wraparound. Adding or removing cats means hunting down every copy, and a missed one quietly breaks grouping or wrapping. One shared definition of the range is wanted.

Today the debug menu loop walks i from 1 through 805 and groups non-excluded IDs into buttons of up to 24. Its inner scan advances j while j < 805. The slot-filling and next/previous cat code in another file repeats the same 1 and 805, including the reverse wrap that counts down from 805. Nothing ties these together, so they can drift apart. I am defining the bounds once on ActorIDConst, next to IsCatExcluded, as FIRST_CAT and LAST_CAT, and pointing every loop at them. I am not deriving the bounds from the enum, which would reach further into other code than this needs.

I keep each comparison exactly as it is. That includes the strict j < LAST_CAT in the inner grouping scan, so the button labels don't change. Whether that bound should be inclusive still needs its own look. The comments that still say "1 to 805" should probably be reworded too. A test should check that the first and last button labels and the forward and backward wraparound give the same results as before.